The public constant enums use different words for "no value set". Some use `NONE`, receipt item types use `Invalid`, and the NGV mode enum is spelled `NGVMode` while other type names use normal casing. Integrators have to remember which sentinel belongs to which enum, and the names read differently from the rest of the API. Every one of these enums should use a single sentinel named `Unknown`, and the NGV mode type should be named `NgvMode`. Internal code that decides whether an optional field goes to the terminal must keep working exactly as before under the new names.

In the Sixml state machine, several optional values are copied from the public model into protocol objects only when they differ from a sentinel. In the transaction setup, `transactionData.NGVMode` is converted to `ngvMode`, and `NGVClearingDelay` is copied, only when the `australia` flag is set and the mode is not `Constants.NGVMode.NONE`. `TransactionReason` and `TokenPanType` are handled the same way. For command requests, each of the four resource ids (positive, negative, execution, pre) is written into `CommandResources` only when it is not `Constants.ResourceId.NONE`. Loyalty coupons skip `CouponRejectionReason` when it is `NONE`, and loyalty information skips `LoyaltyFunctionType` when it is `NONE`.

The problem is naming, not behaviour. The sentinel is called `NONE` in these enums and `Invalid` in `ReceiptItemType`, and the NGV enum type is `NGVMode`. I am renaming the sentinel to `Unknown` across these enums and the type to `NgvMode`. That is a compile-breaking change for every comparison against the old names, so each guard here has to change to compare against `Unknown`. The conditions otherwise stay as they are. The `australia` check still comes first, and each protocol-side `convert` call still runs only when the value is not the sentinel.

One option is to keep `NONE` as an obsolete alias with the same underlying value as `Unknown`. The guards would then compile unchanged. I don't want that, because the point is to have one name per concept, and an alias would leave two spellings in use indefinitely. Turning these fields into nullable enums would be more idiomatic in C#, but it would change every property type and every caller's defaults. That is much more than a rename. Keeping a sentinel member and only renaming it leaves the "skip if unset" pattern intact.

The edge case that matters is that the renamed member must keep the same meaning and, probably, the same underlying value the old sentinel had. Otherwise default-initialised objects could start sending fields they used to omit. I need to check the enum definitions: if the old `NONE` was the default (zero) member, `Unknown` has to be too. I also need to look at the protocol-side `convert` helpers for `NgvMode`, `TransactionReason`, `TokenPanType`, `ResourceId`, `CouponRejectionReason` and `LoyaltyFunctionType`. Any of them that mention the old sentinel or the old type name need the same update. `ReceiptItemType.convertIfValid` in the print-data conversion returns `Invalid` for unrecognised items today, so its filter has to compare against `Unknown` as well.

Beyond this file, the enum declarations themselves change, and probably every backend or converter that compares against these sentinels does too. The same cleanup also touches other naming elsewhere, such as namespace usings that need to point at the Sixml protocol and state machine. I also need to check the receipt types that the print-data conversion constructs. A full build is the real check here, since any leftover reference to `NONE`, `Invalid` or `NGVMode` will fail to compile.

Tests should pin the omission behaviour, not just that the code compiles. Given a transaction with default values, neither `ngvMode` nor `transReason` nor `tokenPanType` should be set. NGV fields should be set only when the `australia` flag is on and the mode is not `Unknown`. A command request with all four resources left at `Unknown` should produce a `CommandResources` with none of them populated, and setting one resource should populate only that one. A coupon without a rejection reason and a loyalty record without a function type should omit those fields. Receipt items whose type is unrecognised should still be dropped.